Tasks report failures as bare integers (10, 100, 3041, 9000 and so on), so the same meaning is scattered as magic numbers across the UI sync, DFU, IntelHex and bootloader tasks. Error codes should be named, shared values, so that readers and callers can tell what a failure means and codes stay consistent.

In the wait-for-UI-context task, a cancelled previous task sets `_Error` to 10, and a missing sync sets it to 100. A comment explains the 100, but nothing ties either number to the other tasks that reuse it. The same 10 for user cancellation appears in the DFU, IntelHex and LoadBootloader tasks. LoadBootloader also compares `_TskGrp.ErrorCode` against -1 to mean success. These literals can drift, and a reader has to guess what they mean.

I'll use the named members of the shared `TaskError` type here: `USER_CANCELED` for the cancel path and `GENERAL_UNKNOWN` for the unobtained sync. The other tasks move to the same names at the same time, including `NO_ERROR` for the success check. I'm using one shared set of names, not per-file constants, so every task reports a failure the same way. What still needs a look is whether those members keep the old numeric values, since anything that logs or displays the code depends on them. The comment about error 100 will need rewording as well. A test should pin down that cancellation yields `USER_CANCELED` and that the sync failure yields `GENERAL_UNKNOWN`, both with `TaskResult.Error`.